Two problems in the data layer. First, a cheque can be inserted, selected and deleted, but updating one does not work: the cheque update takes a safe name and balance and writes to the safe (sandogh) procedure instead of taking the cheque's serial, bank, branch, date, amount and status flags. Second, a single data-access object cannot be reused across several calls; a second call on the same instance fails or misbehaves. Both should work, and tests should cover them.

The shared base helpers open the connection and set the command text. They change the command type only when the sp flag is true, and each call appends its parameters to the command those calls share. ExecuteReader and ExecuteScalar leave the connection open afterwards, and ExecuteNonQuery closes it only if the command succeeds. So a second call on the same instance tries to open a connection that is already open, or carries over the parameters from the earlier call, and a failing command leaves the connection open. Separately, the cheque Update still takes a safe name and balance and runs UpdateSandogh, which looks like a copy that was never adapted.

I'll clear the parameters on every call and set the command type both ways. I'll close the connection in a finally block for non-query and scalar calls. For the reader I'll use CommandBehavior.CloseConnection, so that closing the reader closes the connection, and close the connection myself if ExecuteReader throws. I'm doing this in the base helpers rather than creating a new instance in every caller, because the doc comments already describe a shared connection, and fixing it once covers every method class. The cheque Update gets seven typed parameters that mirror Insert and calls UpdateChek. That stored procedure probably needs checking or adding in the database, and the business-layer wrapper also needs to pass the new arguments through.

The tests should update a cheque and read back bank, amount and both flags. They should also run several calls on one SandoghMethods instance, and call GetMojodiKala twice on one AnbarMethods instance after an insert, since a scalar that leaves the connection open would make the second call fail.